Two failure paths in the ad manager need fixing. Starting with a null delegate currently breaks placement creation and showing, and with it impression tracking. A fullscreen video whose downloaded file can no longer be prepared leaves its panel stuck on screen. Games should be able to run without a delegate and still get tracked impressions. A broken video should close cleanly, report a close, and never report a show.

When the manager is initialised with a null delegate, the loop that hands out a placement by name wraps gpcdelegate.PlacementReady in a delegate to set the ready callback, so it throws before imageDownloader.LoadResources runs. The show callback calls gpcdelegate.DidShowAd before tracker.TrackImpression, so a null delegate also stops the impression from being recorded. I could install a do-nothing default delegate in Init. I would rather guard each delegate call, because that makes resource loading and tracking plainly independent of whether anyone is listening. While in the native path I also want to fix the callback. It receives every ready native of that name collected in currentNatives, which can be more than were asked for. It should receive only chosenNatives, the ones that were tracked and marked seen.

The video case probably lives in the fullscreen video displayer's prepare-error handling, which still needs a look. If the clip fails to prepare, the panel should be destroyed and DidCloseAd raised without ever invoking the show callback. The tests should pin this down. After the .mp4 is deleted, ShowInterstitial still returns true, "DidCloseAd 13" arrives, no PanelFullscreenVideo(Clone) remains, and "DidShowAd 13" never appears. With a null delegate, a square video placement is returned, a menu placement becomes ready and shows, and an impression request is sent.